String2Matrix4_ZUp swaps the wrong rows. It exchanges the third and fourth rows of the 16-value matrix string, so the bottom row ends up where the z row should be. It should convert Z-up data by swapping the y and z rows and leave the bottom row alone. The array-based conversion already behaves this way, and parsing a string should give the same matrix as parsing the equivalent string array.

Right now String2Matrix4_ZUp splits the string on spaces. It then swaps tokens 8..11 with tokens 12..15 and passes the result to StringArray2Matrix4, which reads it row-major. That exchanges the z row with the bottom row, so the homogeneous row moves into the matrix. A Z-up to Y-up conversion should only exchange the y and z rows, which are tokens 4..7 and 8..11, with the bottom row kept where it is. The fix keeps the same temporary-variable swap and only moves it up one row. I'm not reworking the method to call StringArray2Matrix4_ZUp, because I'd want to confirm that method's input form first. The doc comment must now describe the y/z row swap.

For the test, the existing HelperTests case already builds z with StringArray2Matrix4_ZUp and checks m13 == 3 and m23 == 2. I'll add an assertion that String2Matrix4_ZUp on the same input gives an equal matrix. That pins the two forms together, including an unchanged bottom row. Input with fewer than 16 tokens still isn't handled, as before.